Several private helper names in the protocol parsing code are misspelled. There are ExplainVoltUnBlance, ExplaintCurrentReverse and ExplaintVoltQuality, and a doc comment repeats one of those misspellings. Similar typos appear elsewhere in the Protocol namespace, such as ExlpainEnergy, ChcekFrame, MeterAdress, Harmoric_Rate and a TianZha/TiaoZha mismatch. The names make the code harder to search and read, and easy to mistype when calling. The names should be spelled correctly, with ExplainEnergy and CheckFrame as the corrected public names callers use. Parsing behaviour must stay exactly the same.

In this file, the sub-identifier switch sends case 0x10 and part of the cases around 0x0B and 0x0F to three private static helpers: ExplainVoltUnBlance, ExplaintCurrentReverse and ExplaintVoltQuality. Each one walks the buffer through Explain_BCDNumber_X_Y with ref nIndex, and ExplaintVoltQuality also passes ref result. The logic is fine. The names are not: "UnBlance" should be "Unbalance", and "Explaint" has a stray t. The doc comment on ExplainLossPower refers to ExplaintCurrentReverse, so it carries the same typo.

The fix is a plain rename: ExplainVoltUnbalance, ExplainCurrentReverse and ExplainVoltQuality. The declarations, their call sites in the switch, and the comment all change together. These methods are private static, so the compiler finds every caller inside this class, and nothing outside can break. I am not changing any parameter order, widths or precisions. The 18-read and 19-read layouts described in the comments stay as they are, and so does the 3-byte rate handling for 0x10.

The same cleanup covers the other Protocol files, and there the risk is higher. ExlpainEnergy becomes ExplainEnergy, Harmoric_Rate becomes Harmonic_Rate, and ChcekFrame becomes CheckFrame. All three are public, so every caller in the project has to be updated, and I still need to check whether anything outside the solution, or anything using reflection, relies on the old names. Renaming the MeterAdress parameter is source-compatible unless a caller passes it as a named argument. ExplainTianZha_FF becomes ExplainTiaoZha_FF to match ExplainTiaoZha. In the ShiYa-family parsers, the strMax local really holds ID.Substring(4, 2), the item byte, so strItem describes it better. I am leaving the Chinese-pinyin method names alone. Changing them would be a bigger change than a typo fix.

Behaviour should not move at all, so a good test feeds fixed byte frames through the dispatch for 0x0A, 0x0F and 0x10. It should check that the output strings, the final nIndex and the result all match what the current code produces. A build of the whole solution then confirms that no stale references remain.